When some suppliers in the monthly close could not be checked against SUNAT and have no stored status, the suppliers summary can still say that all the checked suppliers are ACTIVOS and HABIDOS. That reassures the user when the real state is unknown. The summary should instead warn that those suppliers' status is unknown and ask the user to review them before filing.

The summary text is a chain of conditions. An empty list gives its own message. Any at-risk supplier, counted by riesgo, gives a warning. Any supplier still pending gives the mixed count message. Otherwise it falls back to "Los N proveedores consultados están ACTIVOS y HABIDOS." The variable guardados counts only suppliers where HasStoredData is true and NeedsLookup is false. A supplier whose lookup failed can end up with no stored data and NeedsLookup false. I expect such a supplier falls outside riesgo and pendientes, though I still need to check how those two are computed. If so, the chain reaches the all-clear message even though nothing is known about that supplier.

I'll count sinConsultar as suppliers with !HasStoredData && !NeedsLookup. I'll put a branch for it after the pendientes check and before the all-clear, so the existing risk and pending messages keep their priority. It warns that sinConsultar suppliers could not be queried and their status is unknown. A test should build a list where one supplier has no stored data, does not need a lookup, and is not at risk. It should assert that the unknown-status message appears and the all-clear does not. The all-clear case should stay unchanged when every supplier has recent stored data.